On the title screen, the keyboard and joystick shortcuts for Buy, Push and Web read the raw Unity input directly. The on-screen buttons go through the project's shared helper. The shortcuts should go through the same shared key-press handling that the rest of the game's screens are moving to, so that a key press counts the same way everywhere. This matters most for the Buy shortcut, which starts a half-second fade before loading the store, and for the Web shortcut, which opens a page each time it fires.

In the title screen's OnGUI, each of the three buttons fires when `ClassTool.Button` returns true or when `Input.GetKeyDown` sees a key. That key is JoystickButton2 for Buy, Space for Push and JoystickButton3 for Web. Those raw `Input` calls skip whatever gating or filtering the shared `ClassTool` layer applies. So a shortcut can probably fire in situations where the on-screen button would not. One example is a second press while the Buy fade is still running; its store load happens only in the completion callback. Other screens (`Gatya`, `optionSelect`, `menu`, `main`) are being moved from raw `Input.GetKeyDown` to a `ClassTool.KeyDown` helper at the same time. The title screen should match them rather than stay the odd one out.

I keep the structure of each condition as it is and only swap the direct check for `ClassTool.KeyDown`, using the same key codes. Push keeps JoystickButton1 inside the `Button` call and Space as the direct key. I could instead drop the direct checks and rely on the `KeyCode` argument `Button` already receives. But I haven't confirmed that this argument covers Space, and removing the direct checks would change which keys work. I also reword the comment above the Buy button so it names the new check instead of GetKeyDown.

The helper has to exist in `ClassTool` and take a `KeyCode`. Its exact semantics still need a look before I rely on them. A test should check three things. One press of JoystickButton2 plays SE 5 and starts a single fade to the store. Space loads "Laboratory" with the button effect. JoystickButton3 opens the URL once per press. It should also check that none of these fire in cases where the helper is meant to suppress input.